When a relation column (or the similar save next to it) is saved into a repository that cannot be resolved, the repository service returns Ok even though nothing was written. Callers therefore think the save worked. Saving into an unknown repository should report a failure result instead of success. The repository proxy test should confirm this answer through the proxy.

In the application service, two save methods handle a repository they cannot resolve in the same way. An else branch returns NFSaveResult.Ok, and its comments say outright that nothing was saved. One of these methods is presumably SaveRelationColumn, since that is the call I exercise. The false success is the problem: a caller has no way to tell a real save from a no-op. I'll return NFSaveResult.OtherException in both branches and update the comments. I'm choosing an existing result value over throwing, because the surrounding catch already converts exceptions into results, and callers probably branch on the returned value. I haven't checked whether a more specific result value exists, but OtherException fits the existing enum use. Other callers that relied on Ok for missing repositories still need a look.

For the test, I'll extend RepositoryJobs in the engine tests. It already creates a repository, saves a project, and reads it back through one proxy. Now it will also call SaveRelationColumn on the proxy with a fresh Guid as the repository id, passing a standard relation column for the saved project. It returns the result's string form as a fourth element. The assertion pins that string to NFSaveResult.OtherException.ToString(). This keeps the check valid across the proxy boundary and confirms the unresolved-repository path no longer reports success. I'll also update the method's summary to mention the new answer.